The older presenters, such as the pop-up and location presenters, have no tests because no current script calls them. Tests are needed for them, and those tests need to build scene objects the same way the game scene does. Today the builder helpers inside GameScene are private, so each test file copies its own object-making code.

GameScene already has private static helpers. add makes a named GameObject, parents it with SetParent(parent.transform, false) and sizes it. button builds on add, attaches an Image, and returns a Button. blank creates a Sprite from a new Texture2D of the given size. The script tests keep their own make helper, which mostly repeats add. A new set of tests for the older presenters needs the same thing: children under a scene root with sized Text, Animator and Image components, plus a blank sprite of a known size so it can check the size the presenter gives the foreground.

Adding another copy of these helpers in every test class would let the copies drift apart. I will make add, button and blank public and keep their signatures and bodies as they are. That way the tests build objects exactly as the scene does. The local make in ScriptTests can then be removed. Where it passed no parent, the call becomes plain new GameObject, because add dereferences parent.transform. Because the helpers become public, other code can call them too. Their default arguments stay as they are.